In UpdateSpriteList, the local holding the guard list is just called `list`, which says nothing about what it holds. It should read as the guard collection, so the loop that fills the sprite grid is easier to follow. Behaviour must stay exactly as it is.

UpdateSpriteList fetches the guards from GuardSpriteMode's GetGuardList into a local named `list`. It then walks it by index, looks up each entry's SysGuardVo by id, and reuses or clones child items under m_SpriteListGrid. The name `list` only repeats the type. Next to `vo`, `itemObj` and `parentObj`, it hides that this is the source of guard data driving the grid. I'm renaming it to `guards`, which matches the getter and the PGuard element type.

This is a rename of a method-local only, so every use inside the method has to change together: the bound check on Count and the indexed id lookup, plus any later references in the same loop. Nothing outside the method can see this variable. Iteration order, child reuse by index and cloning all stay as they are. A behaviour test isn't really needed; it is enough that the method compiles and the grid still shows one item per guard.